Without the aux trigger delay enabled, an IQ capture with a positive trigger delay (say 1 ms after a free-run trigger) discards the user's delay and captures at only the master/slave post-trigger delay. The requested delay should be kept, with the master/slave delay added on top.

Today, when TriggerConfig.EnableAuxTriggerDelay is set, m_AdcConfig.TriggerDelaySec is increased by extraDelay. In the other branch, a positive TriggerDelaySec is overwritten with m_ToronadoTrigger.GetMasterSlavePostTriggerDelay for the trigger type. So the user's delay is lost, and the comment even describes that as intended. The fix is to add the master/slave delay to TriggerDelaySec, matching how the aux branch adds to it rather than replacing it. Zero and negative delays still skip this branch, so they are untouched.

The same replace-instead-of-add logic exists in another place that computes triggerDelaySeconds. That copy needs the same change so the two paths agree, and the comments in both places need to describe adding. A test should run an IQ capture with free-run triggering, a 1e-3 s delay and no aux delay. It should check that the delay programmed into the ADC is at least the user's 1 ms plus the master/slave delay, not the master/slave delay alone.